Several data commands return wrong or stale results. Expired TFEX series still show in most-active lists, option chains, futures pairs and futures analysis. Index impact ignores stocks listed only as index members. Loser rankings put stocks with no price first. The SET volume-at-price reads its arguments differently from the TFEX one. P/E and P/BV zones break when EPS or book value is zero. Fund ranking can use NAVs outside the asked range. Blocked commands slip through when prefixed with "#". Account lookups treat "%" and "_" in broker or account values as wildcards. Each should give correct results.

Most of these come from a loose filter. `CheckContainsBlockCmd` compares the raw command against `strBlockCmd`, so "#301" does not match "301" and escapes the block. I'll compare with the "#" stripped out. A test should send "#301" with a long parameter and expect no row in the request-length log for that key. `I2TradeAccounts` uses `like`, with "%" as the match-all. That means a real broker or account value containing "_" or "%" matches other rows. I'll pass Nothing for "any" and compare with `= ifnull(@pN, column)`. A null column then never matches a concrete value. With Nothing it matches only where the column itself is not null, which is probably what every caller expects.

TFEX staleness comes from `tbl_series` keeping expired rows. `MostActive`, `GetTFEXPriceOption`, `GetCombinationSeries` and `GetFuturesAnalysis` all need `expire_date >= curdate()`. `MostActive` is shared with other databases, so I add the filter only when strDB is "TFEX". For the pairs and options, filtering the near leg (a or c) is enough. The far leg must expire later, and the put shares the call's expiry. The test should insert old series with huge volume and check that none of those four commands returns them. `GetNewMarketInfoTfexStatus` should return what `GetIndexBoardMarketStatus` returns rather than its own table query. That other function's output probably still needs a look to confirm callers accept its format.

In `ImpactSql`, membership is only market, sector or industry. Indexes like a 50-stock list live in `tbl_index_member`. I'll write the membership predicate once and use it in both the market-value subquery and the outer filter, so the denominator and the members stay consistent. A seeded index with two members should give the same impacts as the sector containing them.

For losers the sort is on column 10 ascending. In MySQL, nulls sort first, so a stock with no prior or last tops the list. I'll sort on whether the change is null first. In `GetBidOfferSETNew`, an unknown symbol yields no company row and shifts the rows the client reads. Selecting @p0 with max() of the names always yields one row.

`GetVolumeAtPrice` treats its fourth argument as days back. The TFEX twin treats those arguments as side, from time, to time and an unused integer. I'll give both the same signature and share the side and time clause. `SideSum` then takes an extra where clause plus a ParamArray. Because `TradeWhere` bounds dates with @p1 and @p2, the single date is passed twice. `GetBuySellTrend` passes an empty clause. Callers that dispatch to `GetVolumeAtPrice` with the old argument list need checking.

In `PePbvYears`, a zero or missing EPS or book value divides into infinity or fails. I'll store NaN instead. `Zone` drops NaN before min, average, SD and max, and falls back to a single NaN if nothing is left. The last-value field reads the last year's own value, not the last surviving one. `JoinD` prints NaN as empty. For `GetFundRanking`, the start NAV's min date could fall after strToDate and the end's max before strFromDate. Bounding both by between @p1 and @p2 keeps them inside the range, and a fund with no NAV there drops out.